When a leisure activity is selected, the leisure screen works out once whether the player can pay for it. If the player's energy or money drops afterwards, pressing start still charges for and runs the activity. Start should refuse an activity the player can no longer pay for, and the screen should show that.

Right now the selection handler sets `_context.CanLeisure` from the player's Energy and Money against the item's CostEnergy and CostMoney. `StartLeisure` then trusts that stored flag. If money or energy changes between selecting and pressing start, the flag is stale, and the activity gets paid for with funds the player no longer has. I will pull the affordability check into one helper that both places call. `StartLeisure` re-evaluates the flag from the live player, writes it back to the context so the view updates, and returns early if it is false. A null selection still returns before any check. Recomputing only at start is enough: doing it in every player-update callback would mean subscribing to changes that this controller has no need to track.

The existing test lowered the money before selecting the item, so the old code already passed it. I will change it to select Dinner while the player can afford it, then set the money to 200 and click start. The test should check that the money stays at 200, that `CanLeisure` is now false, and that the main menu is still there.